When plugins load, the helper looks up the unpack-email command and the custom footer plugin under the wrong PluginType values: KnownFileTypeExtension and DocumentFooter. As a result those features are missing or mis-wired even when the plugins are installed. The helper should find the plugins by their intended types, the same way other parts of the client do. It also carries unused using directives that should go.

In the branch that runs when plugins are loaded, this helper sets ComparePlugin through FindPluginExtension<ICompareExtension>(). It sets UnpackEmailPluginCommand through FindPluginCommand(PluginType.KnownFileTypeExtension) and CustomFooterPlugin through FindPlugin(PluginType.DocumentFooter). Those types do not match the plugins the properties are named for. The tab component and the dialog I am aligning look up the same plugins as PluginType.UnpackEmail and PluginType.CustomFooter. I switch this helper to those two values so every caller asks IPluginManager for the same plugin. Adding another lookup path would be wrong, because FindPlugin and FindPluginCommand keyed by PluginType are already the mechanism.

The existing comment still holds: a lookup can return null even when plugins are loaded, so consumers of these properties must keep their null checks. Separately, I drop the using directives that nothing in the file uses any more: ApplicationConstants, Extensions, Properties, Services.Enums and Services.Utils. I will rebuild to confirm that removing them breaks nothing. A test should load a plugin manager exposing UnpackEmail and CustomFooter plugins and check that both properties come back non-null. It should also check that both are null when no matching plugin is present.